Copying a line item shares its touch quote data with the original. Editing the copy's assessment configuration, or anything else in that data, also changes the original line. Each copy should keep its own independent touch quote data, so that edits to one do not reach the other.

Today SmartClone builds a new clsLineItemMaster with a fresh LineItemMasterID and the given number. It gives the clone its own list of AssociatedProductGroups and copies the line items with new IDs. TouchQuote is never set in SmartClone itself. I expect it reaches the clone through the broader property copy earlier in the method, which would carry the same reference across, so both lines point at one touch quote object. Whatever happens to that object later lands on the original too. The fix is to give the clone TouchQuote?.Clone(), matching how AssociatedProductGroups already gets its own copy. The null-conditional keeps lines without touch quote data working. I should check that TouchQuote.Clone copies deeply enough for its own nested members.

The related CopyItem tests now share a helper that can prepare the line. One sets UnitConfiguration and TouchQuote.AssessmentUnitConfiguration, then asserts that the original keeps "<assessment />" after a copy outside the assessment view, even when the configurator is missing. A direct test that mutating the clone's TouchQuote leaves the source untouched would also be worth adding.